Two problems in the timer view. First, once a running timer has been selected, its end action stays shown after I go back to entering a new timer. A new timer then quietly takes over the last timer's action instead of the saved default. Input mode should show the saved default end action again, and new timers should use it unless an action is passed explicitly. Second, subtracting minutes from the draft duration can push it to zero or below. It should stop at the same minimum that the scroll wheel already enforces.

At present, the refresh code only overwrites the displayed EndAction when a timer is selected and that timer's action differs. It writes the backing field _endAction directly, so OnEndActionChanged does not persist it. When SelectedTimer becomes null, nothing resets the field, so the last timer's action lingers. The start path uses `action ?? EndAction`, so that lingering value ends up on the next timer too. I'll compute the action to show as follows: the selected timer's action if there is one, otherwise `_settings.Get("endAction", TimerEndAction.SoundAndMessage)`. I compare that with EndAction and write the field directly as before, raising change notifications for EndAction and EndActionLabel. For the start path, I'll read the saved default from settings instead of trusting EndAction. That way a stale displayed value can never leak into a new timer, even between a selection change and the next refresh. I keep the direct field write and don't go through the setter, because the setter would store a timer's action as the default.

AddMinutes currently does `Draft += TimeSpan.FromMinutes(minutes)`, so "-1" on a 30 s draft goes negative. I'll clamp the draft to at least 5 s by comparing ticks with Math.Max, matching the wheel's floor as the comment says. The path with a selected timer still goes to `_timers.Add`. The engine now refuses to shorten a paused, ready or finished timer below zero remaining time, so the view model needs no separate guard there.

Tests should check three things. Deselecting a timer restores the saved default in EndAction without writing settings. Starting without an explicit action uses the settings value. AddMinutes("-1") on a short draft yields exactly 5 s, and an unparsable argument still adds one minute.